In the condition matcher's handler for exclusive-side conditions, the two sub-condition outcomes sit in `result1` and `result2`. Those names don't say which side each belongs to, so the exactly-one-side check and the pick of `SelectedSide` are hard to follow. I want the names to make this plain. Behaviour stays the same.

The method sets both sides to Left and visits the sub condition, then stores `HasHit`. It does the same for Right. If the two stored values differ, it sets `HasHit` to true and sets `SideAbstraction.SelectedSide` to Left when the first value is true, otherwise to Right. The logic is correct. The trouble is that `result1` and `result2` only tell you the order of evaluation. To see that `result1 ? Side.Left : Side.Right` is right, you have to go back and work out that the first pass was the left one. Renaming them to `leftHit` and `rightHit` makes the side mapping readable at the point where it is used.

This is a rename of locals only. The evaluation order, the comparison, the ternary and the else branch stay as they are, so no other file has to change. I still need to check that the old names aren't used further down the else branch, where I can't see from here. I won't touch the repeated assignments or the double blank line, to keep this a pure naming change. The existing tests for exclusive-side conditions should pass unchanged. Those tests should check that a left-only match selects Left, a right-only match selects Right, and a match on both sides or neither does not hit.